Several local variables in this library view class have names that hide what they hold, which makes the code hard to read and easy to misuse. A variable called `previousDirectory` holds the current folder's last name segment. The out value of `GetPlaybackPosition` appears under three different names (`resumeFrom`, `seek`, `position`), and in one place it is called `position` while the return value is called `seek`. Other names are `temp`, `t`, `tocurdel`, and `attr` for a SQL string. I want each of these to describe its contents, with no change in behaviour.

This is a readability pass, and every change has to be a pure rename. The current names mislead in concrete ways. In the episode-name logic, `previousDirectory` starts as the first file's directory. The code trims a trailing slash or backslash and then keeps only the text after the last separator. What it holds is the show's folder name, and it is used as the prefix to strip from cleaned file names. Nothing about it is "previous", so I am calling it `folderName`. The prefix check, the `Length + 1` bound and the `Substring` call keep exactly the same shape.

The playback-position calls are the worst case. `PlaybackPositionHelper.GetPlaybackPosition` returns the stored position and also fills an out int. In the selection handler that out variable is `resumeFrom`, which suggests it is the resume point, when the return value is what the code treats as the position. In the watched check it is `seek`. In the "Resume" case it is `position`, while the return value is `seek`. So "position" sits on the wrong side of the call. The comments already say the return value is the position or seek point and that the out value is not used there. I am giving the out variable one consistent name, `duration`, in all three places. That probably matches what the helper reports, and I will confirm it against the helper's signature so the new name does not mislead in a different way.

The rest are vague names. In `LoadMetaData`, `temp` is the metadata object, first for the file and then for its folder as a fallback, so it becomes `metaData`. In the delete-confirmation branch, `t` is the argument table passed to `SimpleMessageBox`, so it becomes `messageArgs`. In the sidecar deletion loop, `tocurdel` is the sidecar path built from `Path.ChangeExtension(filename, null)` plus the configured extension, so it becomes `sideFile`. In the four colour-flag updaters (red, green, yellow, blue), `attr` holds the UPDATE statement passed to `CreateCommand`, so it becomes `sql` in each one.

I am renaming rather than restructuring. Merging the four colour methods, or factoring out the folder-name trimming that is also repeated in `LoadMetaData` under `showName`, would change more than readability. That belongs in its own change. I am also leaving the comments' wording alone, except where a comment would name a variable that no longer exists.

The main risk is scope collisions. A `switch` statement shares one declaration space across its case sections. Introducing `duration` in the "Resume" case means no other case in that switch, and no enclosing scope, can already declare a `duration`. The same check applies to the method around the watched check and to the selection handler. In `LoadMetaData` I need to make sure `metaData` is not already a field or local that would be shadowed or clash. Every use of each old name has to move with it, including the `temp.HasImage = true` assignments inside the show-art lookup and the `@name`, `@description` and `@hasImage` arguments built afterwards. A missed use is probably a compile error rather than a silent change, unless a field with the old name exists. I will search for that.

Tests should pin down that behaviour is identical. The cases are: a file "My.Show.S01E02.Pilot" in a "My Show" folder still shows "S01E02 Pilot", and a name no longer than the prefix plus separator keeps its full text. A saved position over 60 still marks an item as already viewed. Resume still passes the return value as RESUME_FROM. The delete prompt text is unchanged. Sidecars are still removed by swapping the extension. Each colour toggle still issues the same SQL for the set and cleared states.